Clean up the clip-details form so the compiler and analyzers stop reporting noise. Right now it has locals that are assigned and never read, mainly the Boolean `works` that takes the result of every update, delete and insert. It also calls `.ToString()` on values that are already strings, casts a value to double where the arithmetic already yields a double, and copies a value into a temporary just to write it back. This clutter hides real warnings and makes the save logic harder to read. Behaviour must not change: same queries, same values, same display.

In the save routine, `works` is declared and assigned the result of `sql.update`, then each `sql.delete`, then each `sql.insert` in the person and tag loops. Nothing reads it. The same happens in the three "add new value" methods for people, tags and places: each declares a `Boolean works` for the insert result and then ignores it. Errors already surface through the surrounding try/catch, and probably through whatever `SQLquery` does with `parent`. So the flag carries no information. It only produces unused-variable warnings and suggests that someone checks the result when nobody does.

I could start honoring the return value instead, for example by aborting the link rebuild when the movie update fails. That would change behaviour, and the ask is strictly a no-op cleanup. So I drop the variable and call the methods as plain statements. The queries, their order, and the `parent` argument stay exactly as they are. Deleting the declaration in the save method means every later assignment must go too, or it won't compile. That is a useful check that I've caught them all.

The second group is redundant conversions. `ListViewSubItem.Text` and `TextBox.Text` are already strings, so `.Text.ToString()` just returns the same value. This shows up in `addPerson`, `removePerson`, `addTag`, `removeTag`, in `btnPlay_Click` before `Process.Start`, and in the two loops that append SubItems[1] into the INSERT text. Removing the call gives the same string. One subtle point: `.ToString()` on a null would throw, while concatenating a null would not. But `Text` on these controls doesn't hand back null in normal use, so I don't expect any difference.

The time formatting block has two small items. `double d = Math.Floor(minutes); minutes = d;` becomes a direct assignment. Separately, `(double)seconds - (minutes * 60)` loses its cast. `minutes` is a double, so the subtraction is promoted to double anyway. The result stored in `seconds2` is identical, and the padding check on `Math.Round(seconds2,0) < 10` behaves the same. I leave the existing comment about the floor alone, since this task isn't about revisiting that logic.

The same sweep applies in the main form. `mins_to_secs` compares lengths against `(1 + 4)`, `(1 + 5)` and `(1 + 6)`, which I write as the literals 5, 6 and 7. The list-view handlers lose their `.Text.ToString()` calls. `bw_progChanged` drops an unused `BackgroundWorker worker` cast and stops round-tripping `e.ProgressPercentage` through `int.Parse(...ToString())`, since it is already an int. Its bounds test keeps the same meaning: the bar is set only when the value is strictly between 0 and 100. The scan insert there also assigns to a `res` that deserves the same look. Other files in the project probably have the same patterns, so they need a pass as well.

For verification, the generated SQL strings must match byte for byte before and after. A test that captures the UPDATE, DELETE and INSERT text for a sample clip with a couple of people and tags would pin that down. Formatting checks matter too: a length such as 125 seconds should still render as "2:05", and `mins_to_secs` should give the same results for inputs of length 5, 6 and 7 as before. Moving people and tags between the lists should still carry both columns across. Beyond that, a clean build with the unused-variable warnings gone is the main signal.